When a non-ANT stride sensor is paired with an ANT heart-rate strap, checking sensors again or stopping the check leaves the strap's ANT device open. Any new scan and any stop should close every ANT device a previous scan opened, whatever the stride type.

Both the pre-scan close in the scanner and the shutdown in the stop path use the same condition. They close ANT for stride types 0, 5, 8 and 14, and for the heart-rate strap only when strideType == 1 && HRActive. Because && binds tighter than ||, the heart-rate clause applies only to stride type 1. The scanner probably opens an ANT channel for the heart-rate strap whenever HRActive is 1, whatever the stride type. So with a BLE stride type and HR on, re-scanning creates a new ANT_Device without closing the old one, and stopSearchSensor never shuts it down.

The fix is to let HRActive == 1 alone trigger deconnexion and the shutdown, in both places, so the two checks still cover the same sets as the comment requires. I am not adding a per-type special case. This means deconnexion may run when nothing is open, so I still need to check that it tolerates that. The shutdown is already inside a try. A test should set a BLE stride type with HR on and an ANT strap broadcasting, scan twice, stop, and then assert the strap is no longer heard and no errors were logged.